The world cannot get past its first turn: ending a turn, adding an event-list line and adding a unified message all just throw. Map generation also stops right after the god's setup, so the game opens on a world with no history before the player arrives. I want ending a turn to advance the whole world in a sensible order, and the world to live through a stretch of history before play begins. Messages from that history should not flood the player. After it, popups should appear only for things that concern the player, or when forced.

Right now `turnTick`, `addMessage` and `addUnifiedMessage` in the map class throw `NotImplementedException`, and `gen()` finishes with `overmind.addDefaultElements()`. Its summary even says burn-in "is the turn's", but nothing runs it. So the first end-turn crashes, and so does any code that tries to log an event. The settlement's `turnTick` and `fallIntoRuin` and the location's property influence step are getting real bodies alongside this, and the map's tick is what drives them.

I'll have `gen()` call a `burnIn()` at the end. It sets `turn` to `-param.mapGen_burnInSteps` and calls `turnTick` while `turn < 0`. Because the tick increments `turn` first, the last burn-in tick runs as turn 0, the turn before the player's first. Hints are switched off for the duration, and the previous `hintSystem.disabled` value is restored afterwards rather than forced to false. Then `turnMessages` is cleared, `burnInComplete` is set and `overmind.startedComplete()` is called. I considered having the turn loop know about burn-in itself. Keeping burn-in as a plain loop over the real tick is better, because the history then runs through exactly the same code as play does.

The message methods both return early until `burnInComplete`, so history generates no lines or popups. After that, `addMessage` appends a `MsgEvent` to `turnMessages`. `addUnifiedMessage` always records the message in `turnUnifiedMessages`. It pops it up only outside automatic play, when `world.displayMessages` is on and the type isn't suppressed, and then only if `force` is set or either object concerns the player. A unit concerns the player if it is commandable or its person is watched. A person does if it is watched or its unit is commandable. A location does if it is watched. The last two flags have no surviving caller meaning, so I leave them unused rather than invent one, and I'm renaming the parameters so the meaning is readable.

The tick order matters. The turn counter moves first and last turn's message lists are cleared, so anything logged during the tick belongs to the new turn. Next come living persons, then social groups. Properties are snapshotted across all locations before any ticks, and each is checked to still be in its location's list, because ticking can remove or move properties. Influences are applied only after every property has ticked, through `applyPropertyInfluences`, so no property sees another's half-applied change. Then settlements tick, battles cycle, and units tick. Dead units are skipped, and `movesTaken` is zeroed after each unit's tick. The managers follow, with the tutorial manager only in tutorials, and then the overmind, which may end the game. Hexes tick and update temperature sum, owner and purity. Clouds are gathered first and then ticked, so a cloud that moves into a later hex doesn't tick twice. World panic is recomputed, standard challenges are repopulated, and the stat recorder ticks only once burn-in is complete.

Edge cases I'm watching: collections are copied before iterating wherever a tick may add or remove persons, groups, units or properties. `turnMessages` are cleared after burn-in as well, in case a final tick left anything. Locations without a settlement are skipped. Property removal on zero charge respects `deleteOnZero`.

Tests should pin down a few things. After `gen()` the turn is 0, `burnInComplete` is true, hints are back to their prior setting and no messages are held. `addUnifiedMessage` records but does not pop for non-player objects unless forced, and respects suppression and automatic play. A property removed by another's tick is not ticked. A cloud ticks once per turn, and stats are not recorded during burn-in.